The internal scale-info base class aliases the name RECT to System.Drawing.Rectangle. That clashes with a margins type (left, top, right, bottom) that the chart's scale info now needs under that name in the same internal namespace. The base must build alongside it. Separately, subclasses should report whether they use X data through an overridable query, while existing callers keep reading UseXData.

Right now the base class declares a namespace-level alias, RECT = System.Drawing.Rectangle. GetMarginsArray returns RECT[], which really means Rectangle[], and UseXData is an abstract property that each subclass overrides. ChartScaleInfo is about to hold a field of type DravoTec.WinForms.Internal.RECT for the plot-area margins. An alias with the same name inside that namespace conflicts with the type, and C# rejects it. I could rename the alias. Dropping it and writing Rectangle directly is clearer, though, because RECT would otherwise mean two different things. The margins array keeps the same element type, so its behaviour does not change. Any other uses of RECT in this file probably need the same replacement, and I still need to check them.

For UseXData, I am adding an abstract method, HasXYData, and turning UseXData into a plain read-only property that returns its result. That keeps every current caller compiling. Every subclass that overrides UseXData must switch to overriding HasXYData, and I need to find all of them. A test should pin down two things: UseXData always matches HasXYData, and GetMarginsArray still returns the same Rectangle values.